A ghost piece works the first time it is collected: it gets a sparkle, flies off the top of the screen, bursts with a plopp and goes invisible. When the same ghost object is placed on the board again, though, it stays invisible. If it is collected a second time, it no longer gets its sparkle; it spawns whatever object was last created in place of the sparkle prefab. Pieces are meant to be reused, so a reused ghost should show up again when it is placed and behave exactly as it did the first time it was collected.

The public `sparkle` field holds the sparkle prefab set in the inspector. In Update, while `spark` is set, the code instantiates `sparkle` and writes the clone back into the same field. The existing comment treats this as a feature, because the later `Destroy (sparkle)` then removes the clone and not the prefab. The side effect is that the prefab reference is gone for good. Once the ghost passes y 1380, the clone is destroyed and `boom` puts the plopp clone into `sparkle`. So on the next collection, `Instantiate (sparkle, ...)` copies the plopp clone, not the sparkle prefab. A second, separate issue: `boom` disables the renderer, and the placement method (probably `moveto`, which sets `x`, `y` and `plop`) never turns it back on.

I'll add a private `mysparkle` field to hold whichever instance is currently alive. The sparkle clone made in Update goes there, its parenting, local position and sorting layer are set through it, `Destroy` is called on it, and `boom` stores the plopp clone there too. That leaves `sparkle` untouched as the prefab for every collection, and `Destroy` still only ever removes a clone. I could instead make `sparkle` hold the instance and add a second field for the prefab. I'm not doing that because `sparkle` is the field wired up in the inspector, and changing what it means would break that setup. The placement method will set `gameObject.renderer.enabled = true`. The other piece scripts' init methods get the same line, since they likely have the same invisible-after-reuse problem.

Tests currently read the plopp clone through `ghost.sparkle`. They will need to read the private `mysparkle` by reflection instead. The ghost test should then call `moveto`, check that the renderer is enabled again, set `gotten` once more, and assert that a "sparkle(Clone)" child shows up. That assertion pins the prefab reference staying intact. Whether `spark` is reset on reuse still needs a look. A matching check goes in for a reused ball after `initiate`.